When a file is written to local disk and the source stream delivers fewer bytes than the length announced to the write, the resulting file should contain exactly the bytes that arrived, with nothing extra. A copy must never come out larger than its source or carry trailing filler, so this case needs to be pinned down by a test.

The disk filing system's `IFile.Write` takes a stream, a length and a modification time. The existing test only feeds it streams whose length matches the number given. That number is probably used as a size hint, to preallocate or to size the output up front. If so, a source that runs short could leave the file at the announced size, with trailing zeros after the real content. I need to check how the disk implementation uses the length. Whatever it does, the finished file should end at the last byte actually written. Truncating to the real position once writing ends seems better than trusting the caller's figure.

The test opens a new file under `a\b` and writes the four bytes of "less" while announcing 10. It then asserts that the file on disk reads back as exactly "less". Because this adds a file to the folder, the sorted listing of `a\b` gains an entry between "c" and "x.txt". The size and time checks that targeted x.txt therefore have to move from index 1 to index 2.